Parameter, step and operation nodes in the diagram view choose their icon through an older set of image constants that no longer fits how icons are handled. Each node should still show its own icon, taken from the one image index the rest of the application uses.

Today AddNode builds the parameter node by passing ObjectImages.Parameter to DiagramViewControl.MakeIconicNode. The step and operation node builders pass ObjectImages.Step and ObjectImages.Operation in the same way. The plan moves the icon lookup onto the Images enumeration. MakeIconicNode probably takes a plain int image index, so I cast (int)Images.Parameter at the call site. I could instead keep ObjectImages as a wrapper, or change MakeIconicNode to accept the enum. I don't do either: the cast leaves MakeIconicNode's signature alone and keeps every call site on the same single source of indexes.

The other arguments stay exactly as they are. The node still gets the new DvParameter, the "Parameter" type text and pd.Name. The pre-increment y += this.yOffset, the LinkObjects setup and the hidden-value link text are also untouched. The step and operation call sites in the other builders get the same edit. The main risk is that the Images values must match the real order of the image list, which I still need to check. A test should confirm that parameter, step and operation nodes each show the right icon, and that node placement is the same as before.